The pools view models and renderers decide spread display and pick-set behaviour by comparing type IDs against bare numbers such as 2, 5 and 6. Readers cannot tell what those numbers mean, and that makes mistakes easy. These checks should name the pick item and pick-set types they mean, and behaviour must not change.

In EntryGroupItemViewModel both constructors that take an outcome pick item pass `PickItemTypeId == 2` into SetupViewModel to turn on spread display. The comment says type 2 means spread, but the code does not. The pick-set checks elsewhere are the same: 5 is SuperPools (allowed-picks row, remaining-picks text) and 6 is Survivor. I plan to compare against `(int)PickItemTypeIds.Spread` and `(int)PoolsPickSetTypes.SuperPools`/`Survivor`. The IDs come off the models as ints, so casting the enum member keeps each comparison identical. Changing the model properties to enum types would reach into serialization and every consumer, and that is too wide for this.

The enum values must match today's numbers exactly: Spread = 2, SuperPools = 5, Survivor = 6. I still need to check those definitions before relying on them. A useful test builds an entry group item with PickItemTypeId 2, confirms spread display is on, and confirms it is off for other types. Pick sets 5 and 6 should still hide the edit buttons.